Several identifiers across the game code are misspelled: the hit-target check on ItemSpell, the degree-to-radian helper on Talribex.Math, BloodBomb's rotation field, and Dagger's hit-target callback. The misspellings make them hard to find by search and easy to get wrong when calling. They should be spelled correctly, with behaviour left exactly as it is.

In BloodBomb, the spell filter calls ItemSpell.CheckCanHitTaget. The orbit logic keeps its angle in a field named curRoateDegree. The field is set from Math.getDegree when homing starts, then grows by 180 times timePass each tick and goes through Math.dereeToRad to get the cos/sin offset around the target. Nothing here is wrong in behaviour. The trouble is spelling only: "Taget", "Roate" and "deree" are typos that every caller has to repeat.

I'm renaming the shared members themselves instead of adding correctly spelled wrappers next to the old names. Wrappers would leave two names for one thing. A rename is a compile-time contract, so every caller of CheckCanHitTaget and dereeToRad has to move in the same change. That includes the spell filters, the camera shake, floating objects and Dagger, whose public fnHitTareget delegate also gets fixed. Anything that assigns that delegate needs updating too, and I still need to check for those. The check is a clean build plus a search showing no old spellings remain. The orbit math should stay the same: 180 degrees per second at radius 2.